A key-release action, or a mouse enter/leave callback, cannot register another action of the same kind from inside itself. Input walks the live dictionary while it runs the callbacks, so adding an action for the same key, or a new enter/leave action, changes the collection mid-iteration and breaks the frame. Callbacks should be free to add or remove such actions, and tests should cover both cases.

Right now Input's update loop runs `foreach (Action a in keyActions[k].Values) a();` when a key is released, and `foreach (MouseAction m in enterActions.Values)` for hover enter and leave. Both walk the dictionary that the callbacks can change. If an action calls AddKeyAction for the same key, or AddEnterLeaveAction, the enumerator is invalidated and throws. The fix is to walk a snapshot, `.Values.ToList()`, which needs `using System.Linq`. I could queue additions and removals and apply them after the loop, but that adds state and makes the order harder to follow. A copy per iteration is cheap at these sizes. One edge case: an action removed by an earlier callback in the same pass still runs once from the copy, and a newly added one waits until the next pass. I accept that.

In the tests, the keyboard case registers an F1 action that adds a second F1 action. It presses and releases F1 over two steps and then checks that keyActions[F1] contains "Added". The mouse case adds an enter action with a huge rectangle, so it fires on the next step no matter where the cursor is, and that action registers another one. After one step I check that enterActions holds the new entry, then remove both so later layer-switch assertions aren't affected.